Some UI tests for the Bluetooth battery checker are flaky. After setting a device nickname or autorun package through PreferencesHelper, they pause for a fixed 300 ms and then restart the host. Device options are saved in the background, so a slow save can be lost across the restart and the test fails. The tests should wait until the option has actually been stored before they restart. Separately, the expected string in the colour-markup assertion for SetColorInString does not match what the helper produces for "a@[bc@]d @[e@]" and needs to be fixed.

Right now the tests call PreferencesHelper.SetDeviceOptionData inside app.OnUi and then run "wait 300" before app.Host.Restart(). The option data is written in the background, so 300 ms is a guess. If the write hasn't landed when the host restarts, the nickname or autorun package is missing afterwards and the assertions fail. That's a timing race, not a product bug. A longer sleep would only make the race rarer and slow every run down. Instead I'll poll for the saved state with app.WaitFor, which the file already uses for readings, and give it a 3000 ms limit and a description for the failure message.

For the nickname cases I'll wait until PreferencesHelper.GetDeviceOptionData for that address is non-null. The first device has no option entry before the write, so the entry appearing means the write has gone through. In the autorun case, the entry for AA:00:00:00:00:01 already exists after the nickname step, so non-null tells me nothing about the second write. There I'll wait until its AutorunPackage is not the empty string, assuming an unset package reads as "". I'll check that in the options type. I'll also add a short comment saying the options are written in the background, so nobody puts a sleep back.

The colour assertion expects "a {bc|color ...}", with a space after "a" that isn't in the input "a@[bc@]d @[e@]". The markup adds no space, so the expected text should be "a{bc|color ...}d {e|color ...}". That pins down that SetColorInString keeps the text around its markers exactly as written. No production code needs to change.